The Cap5 game scripts don't build on their own. They depend on a `Math.Sums` namespace, on `EduUtils.InternalTypes`, and on a `Layers.layerName` enum just to pick the fade screen's sorting layer. These games should compile against the shared EduUtils visual and fade-screen code alone, with the fade screen still drawn on the foreground9 layer.

Right now this Game5 script imports `Math.Sums` and `EduUtils.InternalTypes`. It creates its fade screen with `FadeScreen.CreateFadeScreen(FadeState.INVISIBLE, Layers.layerName.foreground9)`, after `AskQuestion` and before the answer balls get their `SealBallMouseEvent` handlers. The `FadeScreen` in `EduUtils.Visual.FadeScreen` takes a plain sorting-layer name string and assigns it to the sprite renderer's `sortingLayerName`. So the enum only stands in for that string, and it pulls in a dependency these games otherwise don't need. `SimpleCalc` and the generator already come from `MathUtil` through aliases, so `Math.Sums` probably isn't used here, though I still need to confirm nothing else in the file refers to it.

I'll pass "foreground9" directly, as the Cap7 and Cap8 games already do. I considered adding a local constants class, but that would reintroduce the same kind of helper. The same edit is needed in Game3, Game4 and the other Cap5 files that import `Math.Sums`. If the string is misspelled, it fails silently at runtime. A check should confirm that the created renderer sits on the foreground9 layer and starts fully transparent.